The vehicle scripts quietly do nothing when something they rely on is missing. If a car lacks its Drivetrain, AI, Rigidbody or axles, or no RaceManager exists, input, HUD, recovery, rubberbanding and steering just skip their work, and the setup mistake goes unnoticed. The input base class also keeps public handbrake, clutch, start-engine and target-gear values that appear unused. Missing required parts should fail loudly, and unused values should go.

Right now VehicleInput.Update fetches the Drivetrain lazily if it is still null, clamps handbrake and clutch and stores them with startEngine and targetGear on public hidden fields, then touches the gearbox only if drivetrain exists. In manual mode it sets drivetrain.gear to the requested gear; in automatic mode, with throttle above 0 and gear below 2, it pulls away in gear 2. Player and bot subclasses fall back to gear 0 or zero inputs when components are missing. Recoverer, Rubberbanding, PlayerVehicleHUD and WelmeniaPlayerSteering each return early on nulls, and the HUD shows "N" without a drivetrain. All this hides broken prefabs instead of surfacing them. I'll drop the guards so a missing dependency throws at the point of use, and keep the gear logic the same, reading the local gear value directly.

The lazy GetComponent in Update can go only if drivetrain is reliably assigned in the earlier initialization method, which I need to confirm. I also have to check that nothing outside this class reads handbrake, clutch, startEngine or targetGear before deleting those fields; the subclasses' targetGear assignments are probably to the method's out parameter, not the field. Edge cases deserve a look: scenes with vehicles but no RaceManager will now throw in Recoverer and Rubberbanding, and a RaceManager with an empty DPs array will now reach GetClosestDP in Recoverer. Tests should pin that a fully configured car still shifts the same in manual and automatic, and that a missing Drivetrain raises an error rather than idling.